In the Product Structure window, the toolbar buttons (add product, add subassembly, delete, refresh) appear as large icons with no captions. Users have to hover over or guess at each picture to know what it does. The other list windows are being moved to text-labelled toolbars, and this window should match. The buttons should show readable captions in both Russian and English. The add-product caption should read "Add Product..." in the same style as "Add Subassembly...". The right-aligned Select button must always stay on the toolbar and never be pushed into the overflow menu when the window is narrow.

The toolbar in this form's designer code sets `ImageScalingSize` to 32×32. Each of `toolAdd`, `toolAddSub`, `toolDel` and `toolRefresh` uses `ToolStripItemDisplayStyle.Image`, with a bitmap taken either from `Properties.Resources` or from `resources.GetObject`, plus a magenta transparency colour. Their `Text` is set in the constructor, but with image-only display that text only serves as a tooltip. `toolSelect` sits on the right with the `Document_2_Check` image and its "Выбрать" text. Nothing in its setup fixes how it is displayed or keeps it out of the overflow menu.

The problem is discoverability. An icon-only toolbar forces people to hover to learn what each button does. The sibling forms (orders, batches, the product list) are being switched to text captions, so this one would look out of step if left alone. The fix is to set each button's `DisplayStyle` to `Text` and drop the image, transparency colour and 32×32 scaling, since nothing is drawn any more. I prefer this over `ImageAndText`: captions alone are clearer and consistent across the forms. Tooltips alone would still require hovering.

Once the captions are visible, their wording matters more. `toolAdd` currently takes `ClassLoc.Str("AddNewProduct")`. I want the visible label to match its neighbour "Добавить входящее изделие|Add Subassembly" and the designer default "Добавить изделие...". So I use an explicit `ClassLoc.St("Добавить изделие|Add Product")` pair and keep the "..." suffix, because the button opens a dialog. `toolDel` keeps `ClassLoc.Str("Delete")` and `toolRefresh` keeps its "Обновить|Refresh" pair unchanged.

Text buttons are wider than 36-pixel icons. That creates two edge cases. First, the designer still carries `Size = new Size(36, 36)` on each of the four left-hand buttons. Assuming the buttons keep the default auto-sizing, layout should recompute the width from the text, but I need to confirm no item has auto-size turned off. Second, on a narrow window the strip may run out of room. The right-aligned `toolSelect` is the button that confirms a choice when the form is used as a picker, so I set its `DisplayStyle` to `Text` and `Overflow` to `Never`, which keeps it visible. The left-hand buttons can still fall into the overflow menu, which is acceptable. The bitmaps `resources.GetObject` loaded for `toolAddSub`, `toolDel` and `toolRefresh` probably remain as unused entries in the form's resource file. `Document_2_Add` and `Document_2_Check` are shared project resources that other forms may still use, so I will check before pruning any of them.

To test, open the form in both languages and check each button's caption. `toolAdd` should read "Добавить изделие..." or "Add Product...". Then shrink the window until items overflow and confirm Select stays on the strip. Finally, click each button to confirm the handlers behave as before, since only presentation changes here.